On Mono, the Watcher test fixture fails during setup. When the constructor sets the Watcher's service base URL, the client cannot resolve its WCF contract, because the Watcher assembly references WPF types that Mono cannot enumerate. The fixture should run on Mono just as it does on Windows, so the Watcher tests can run there.

Today the fixture constructor binds IMandantenConfiguration, calls InitServiceBindings on a new ServiceLocator, and then calls TpWatcherServiceLocator.SetServiceBaseUrl directly. Because that call sits in the constructor body, the JIT loads the Watcher assembly when it compiles the constructor, before the client library is loaded. Mono finds a client's contract by scanning the loaded assemblies in load order. The Watcher's types name WPF types, and Mono cannot list them, so the scan breaks before it reaches the client library.

The fix is to move the call into a separate static method marked MethodImplOptions.NoInlining. The Watcher assembly is then only loaded when that method is JIT-compiled, which happens after the bindings have loaded the client library. This needs a new using for System.Runtime.CompilerServices. A comment should explain why the method exists, since it looks pointless otherwise. Other ways to control load order, such as an explicit Assembly.Load, would probably be more fragile than this. The existing Watcher tests are the check that matters: they should get past the fixture constructor on Mono and still pass on Windows.